The REST client types in the 꽀 namespace have opaque names (꾇 for the operation result, 꽲 for the request with its EMethod enum, 꽊 for the response). Every caller that builds a GET or casts a result is hard to read. Give these types descriptive names so the many call sites across the codebase say what they handle.

In this file the 꼨꼡 client's 꽀(url) builds a request through requestFactory.꽀 using global::꽀.꽲.EMethod.GET. It executes the request and wraps the outcome in a new global::꽀.꾇. Further down, the caller casts the unwrapped 꼨() result to global::꽀.꽊 and checks for HttpStatusCode.OK before deserializing the company. The names 꾇, 꽲 and 꽊 say nothing about their roles. I'm going with ResultadoOperacao, RequisicaoRestServico and RespostaRestServico, which fit the Portuguese naming already used nearby, such as AtendimentoRepositorio.

This is a pure rename. I can't keep old aliases around, so every reference has to move at once. That covers the return type, the construction, the EMethod qualifier and the cast here. The same goes for the other callers: the configuration sync, the orchestrator RequestXml with its ref parameter, SendRequest, ObtemRespostaAutorizacao, and TratarFalha. The enum is nested, so references written as 꽲.EMethod without the global prefix need the new name too. I still need to check that the unqualified RequisicaoRestServico resolves in that namespace. Behaviour must not change. A build plus the existing tests that cover the OK and non-OK paths should be enough to pin this down.